The Job 8 exp-counter test builds its Home scene at great length. It creates a separate dialogs object with its own root child. It wires the level-up popup's alpha and fade tweens by hand so the popup removes itself. It then waits several seconds of engine time for that tween chain to finish. Job 9 reuses this scene, so all of that cost and fragility carries over. I want a shorter scene and tighter tests that still check the same behaviour: the level up, the popup, the downloads, Story2, the ticket doubling and waiting for dialogs.

Right now Scene() resets two static fields on DownLoadCenter, "versionDirectories" and "fileVersions". It builds a "Models" DataStorage with four model components. It then makes a separate AppDialogs object, tags it "AppDialog", and gives it a child DialogRoot. For the popup prefab it adds a TweenAlpha to the LevelUp object and hooks its onFinished to LevelUpSpriteClear. It adds a second, disabled "Fade" tween whose onFinished calls DeleteLevelObj, and points FadeObj at it. The first test then runs 3.1 seconds so this chain plays out and the popup disappears. That is a lot of setup for one question: is the popup gone once its fade ends?

For the popup, I will call DeleteLevelObj on the LevelUpEffectControl directly, with a comment saying this stands for the end of the fade, and then step 0.1 seconds. The test stops depending on tween durations it does not own. The prefab needs only the LevelUp object with its tag and LevelSE. The cost is that the sprite-clear and fade wiring is no longer exercised here. I accept that, because this test is about exp and the level-up flow, not about tween plumbing.

For the dialogs, I will put AppDialogs and DialogRoot on the same object as the models and tag that object "AppDialog". Then I set root through Linker.Get. The second test only needs Linker.Get<DialogRoot>() to find a parent for the blocking "Dialog" label, so sharing one object is enough. I will also reset only "fileVersions". I still need to check that nothing in these two tests depends on "versionDirectories" being cleared. Since Job 9 calls this same Scene(), its tests must keep passing too.

In the first test I move the StageNumber check so it sits beside the popup's parent and the LaurelButton state, after the 2.1-second run. I also set StageNumber to 1 before ScreenMenu is made rather than after. The assertion moves, but the expected value of 2 stays the same. I merge the Story2 file check and the BGMDownLoadComplete check into one condition. A small Popup() helper replaces the repeated GameObject.Find of "Levelup Popup(Clone)". The three TopBar parts, expBar, expValueLabel and levelControl, each get their own made object instead of being stacked on the TopBar. The Front and Back sprites come from one loop.

In the second test I keep the HeroModel in a local. I set the ticket count and level to 2 in one chained assignment. That is fine, because a count of 2 still counts as having a ticket for the doubling, as long as each gain uses one. That is worth a check: three gains from 40 must still reach level 3. In Dispose the two story flags are cleared in one assignment.

The tests should still pin down the following. At 14 gains the label reads "14/15" and the ad counter has moved by 14. Nothing is saved before a second has passed, and totalExp 14 is saved after it. The fifteenth gain saves level 2 and hides the menu. The popup appears under UIRoot with LaurelButton off and StageNumber at 2, and the counter reads "0/30". The popup is gone after its deletion. The state reaches Story with Story2 downloaded. In the second test the popup waits while a dialog is open and appears once the dialog is destroyed. Twenty more gains leave the level at 3 with "0/40".